The external integrations settings screen shows the local MCP server URL with port 17890 hard-coded. When a user configures a different MCP port, the displayed address stays wrong, so clients get pointed to an address that may not respond. The shown URL should follow the configured port and refresh as soon as the port is changed.

Today McpLocalServerBaseUrl returns the fixed string "http://127.0.0.1:17890/mcp", and its doc comment claims the address is always that. The configuration object already exposes McpLocalPort, so the view model is simply ignoring it. I want to build the URL from McpLocalConfiguration.McpLocalPort and keep the host and "/mcp" path. I also want to update the summary so it no longer says the port is fixed.

A computed property alone is not enough for a bound view. The existing configuration PropertyChanged handler only raises a notification for McpBearerTokenMaskedDisplay when McpLocalBearerToken changes. I'll add a branch so that a McpLocalPort change raises OnPropertyChanged for McpLocalServerBaseUrl. I'm not caching the URL, because deriving it from the configuration keeps one source of truth. Whether the port is validated, and what happens when it is unset, probably lives in the configuration class and needs a look there. A test should check that the URL reflects a non-default port and that changing the port raises the notification for McpLocalServerBaseUrl.